The time-based challenge popup breaks when a reward entry covers several robot parts. The league field then holds more than one value joined with a pipe character, and parsing it as one integer fails. The popup should still show the first part's rank.

In TimeBasedChallengePopup, the reward line is split into arrgrd. The code calls int.Parse on arrgrd[3] directly and casts the result to eLeague. That value goes to CRobotsInfo.Instance.GetPartInfo along with arrgrd[2] and the body-part type parsed from arrgrd[1]. The comment already says that with several parts the first part's rank is shown. When several parts are packed in, the league field is a pipe-separated list, so int.Parse throws a format error and the rank label is never filled in. The part name and type fields come from the same record, so they probably need a look too.

The smallest fix that keeps the documented behaviour is to split arrgrd[3] on '|' and parse only index 0. A field without a pipe splits into a single element, so single-part entries behave as before. A test should cover a single league value and a "n|m" value, and check that the rank comes from the first league in both cases.